A hero currently loses its ma-hoa (devil mode) state. The server sends each hero's remaining ma-hoa points and its ma-hoa skills with their levels, but the client's hero model drops them when it builds a hero from the server message. The ma-hoa screens therefore have nothing to show or spend. Each hero should carry its points, plus its attack and defence ma-hoa skills at their current levels.

HeroModel builds a hero from the protobuf hero message. It fills in the template data, level, stars and line-up place, and starts empty skin, item and kungfu lists. The message now has starPoint and aSkillMaHoa. aSkillMaHoa is a flat int list of pairs: a db_newSkill id, then that skill's level. Nothing reads these fields yet. I'll add starPoint, lstAtkSkill and lstDefSkill to HeroModel, split by id. Ids below 101 are attack skills and the rest are defence. The lists could be kept as a raw id/level map, but the screens need the skill's name and data. So for each pair I look up the template with getSkillMahoa and take a ShallowCopy before setting level, so the shared database entry is never changed.

Edge cases: I step i by 2 and loop only while i + 1 < Count, so an odd trailing entry is ignored rather than read out of range. A level of 0 is kept as a skill at level 0. I reset the lists in the builder even though the fields also start empty. The lookup probably throws or returns null for an unknown id, and that still needs a look. A test should give a hero starPoint 2 and pairs (1,3),(2,0),(101,1). It should check that skills 1 and 2 land in the attack list at levels 3 and 0, and that 101 lands in the defence list at level 1.